Our four custom collection classes misbehave when enumerated more than once. Each hands out itself as its own enumerator, so nested loops over the same collection, or a second foreach, share one cursor and skip or miss elements. Each enumeration should be independent and start from the first element.

Each of these collection classes implements both sides of the enumeration pattern at once. It keeps a position field, has Reset setting it to -1, and its GetEnumerator returns this. The cursor therefore lives on the collection itself. A second foreach, a nested loop over the same instance, or a LINQ call partway through an iteration all advance or clear the same position. Whether a later foreach even starts at the beginning probably depends on whether anything called Reset, which a foreach does not do.

The simplest fix is to have GetEnumerator return elementList.GetEnumerator(), so every call gets a fresh, independent cursor from the underlying list. I could write a separate nested enumerator class for each type. That adds four near-duplicate classes for no gain, since the list already does this correctly. The leftover position, MoveNext, Current and Reset members remain. Any code that calls them directly still needs a look. A test should run a nested foreach over one instance and check that all element pairs come out, and that two loops in a row each yield the full sequence.